The loaded game that the tests start from has only read the data files. No graphics state and no map are set up, so movement, events, hazards and bullets cannot be tested. Loading should return a game that is ready to play on map 0.

Right now the loaded-game helper runs the data loaders (antipersonnel, controls, world) and sets a few fields: Self, SelfLift, Resolute, Controlling and Dispmode. It never sets up the device or textures, and it never enters a map. Routines like Movement, ProcessEvent, FireAndGates and BulletMovement probably depend on a loaded "Map" array, the index hooks and the vertex buffers that map loading fills. I run Init and InitTextures, then create the five managed TransformedColoredTextured buffers (MapBfr, SpriteBfr, TextBfr, TimerBfr, UnderBfr) against D9. This avoids the form's full startup. The buffer counts still need checking against what the form itself allocates.

I finish by calling G.Map(0) after the player position and display mode are set, so every test begins on a real map. Tests that need another map can call G.Map(1). Tests should pin down three things: both hooks at -1 on map 0 when the map has no Darksiders or Antipersonnels, a current tile carrying the player, and events running once on map 1.